The Foreach node breaks on an Array input that is not a real array: a plain value such as 5 throws, and a List throws too because it is not a System.Array. It should walk any enumerable collection and treat anything else as empty, so the loop just finishes at once. Running it again with new data should also work.

Foreach currently runs `array as Array` and then calls `OfType<object>()` on the result. Any value that is not a System.Array, whether a boxed int or a `List<object>`, becomes null at that cast, and OfType then throws ArgumentNullException. The code comment already says so. A null input is fine, because it never reaches the `array != null` block. I'll change the cast to `System.Collections.IEnumerable`, falling back to an empty `object[0]`. Lists, and probably strings as characters, then iterate, and a scalar counts as empty. I could make the other foreach variant's hard cast the model instead, but that throws InvalidCastException, which is the same problem. So that variant gets the same `as … ?? new object[0]` form, and both nodes behave alike.

In the tests, ForeachOfNoArrayFinishesAtOnce becomes a theory over null and 5. A Data node is wired into "Array" so that both go through the real anchor. The two-element loop test then gets a rerun: set `data.value` to a List holding "c", restart "Sync", and check that Length is 1 and Item is "c". That pins down List support and shows that state is rebuilt when the graph starts again.